When a schedule API call fails because the access token has expired or the account is locked, the user should be reauthenticated in the background and the original call retried, without interruption. The unauthorised error path should also stop being awaited so it no longer blocks the caller.

Right now the error switch in the schedule view model sends ExpiredAccessToken and AccountLocked to HandleTokenExpiredError(methodCall). It sends the group of NoAccessToken, OutDatedAccessToken, InvalidAccessToken, FailedToGetAccessToken and InvalidGrantType to an awaited HandleUnAuthorisedError(delayShowLogin). I want the expired-token case to reauthenticate silently and then replay methodCall. So I'm routing those two codes to a ReautheticatedInBackground(methodCall) method, keeping the method call as its argument. The name is spelled oddly, but it has to match its declaration exactly, which is probably elsewhere. HandleUnAuthorisedError no longer needs to be awaited, which suggests it becomes a synchronous or fire-and-forget method that shows the login. Its signature and that of the old handler still need checking, along with any other callers.

The server-error branches stay as they are. One edge case: if background reauth itself fails, it probably needs to fall back to the unauthorised path, not loop. A test should confirm that an expired token causes a background reauth followed by exactly one retry of methodCall. It should also confirm that the unauthorised codes trigger the login path without the caller waiting on it.